Looking up a dotted key nested more than one level deep, such as "a.b.c", returns the wrong value. The child node is asked only for "b", and the rest of the path is dropped. Deep paths should resolve all the way down, so that nested data can be read through a single key.

For a key that contains '.', GetRawValue splits on '.' and resolves the first segment to a context node. It then passes only split[1] to that node's GetRawValue. Anything after the second segment is silently thrown away. So "a.b.c" returns the value of "b" under "a", and "c" is never consulted. The comment even states this limitation, which is the actual bug.

I could rejoin split[1..] with '.', but it is simpler to pass the substring after the first '.' to the child. The child then handles its own dotted remainder through the same branch, so any depth works. Two-segment keys behave as before. A key with a trailing dot or an empty segment, like "a." or "a..b", passes an empty or dot-led remainder to the child, so that probably needs a look. The comment must be updated to match. Tests should cover two-level and three-level lookups and a missing intermediate node.